Three problems in the report services need fixing. During report import, a report that throws is silently skipped, so the user never learns which report failed or why. It should appear in the returned import errors with its message. Exporting a linked report stops after the first report instead of following the chain of linked reports. It should follow the whole chain and stop cleanly even if the links loop back. The calculated minimum for a field can come out as 0 when the first row gives no usable value. It should reflect the real data.

The import loop wraps each report in a bare catch with a "swallow" comment, so any failure simply disappears. The code already builds a list called reportImportErrors, so the natural fix is to catch the Exception and add a ReportImportError to that list. Its Error is set to ex.Message and its Report to exportedReport.Report. The loop still moves on to the next report. I do not want one bad report to abort the whole batch.

The linked-report export sets reportId = report.LinkedReportID at the end of the body. The while condition then tests reportId != report.LinkedReportID, which is always false at that point, so the loop runs exactly once. Simply inverting that test would risk looping forever on a cyclic chain. Instead I keep a list of report IDs already visited, adding each one at the top of the body. The loop continues only while LinkedReportID is not "0" and the next ID is not already in the list. That covers a report linked to itself, an A→B→A cycle, and a plain chain ending in "0". A test should check that a chain of three reports is exported in full and that a cyclic chain ends.

For the minimum, min is seeded only when index == 0. If row 0 is skipped, probably by the check before the try or by a parse failure, min stays 0, and 0 wins over all-positive data. A flag that seeds min from the first value that actually parses fixes this, whatever its row index. A test should use data whose first row is empty or non-numeric and whose other values are all positive.